Two game-rule tests each spell out the same setup by hand: start a game, load a board where Black's store sits just below the win score, tap Black's third pit and wait. Only the mode and side differ between them. The duplicated setup is hard to read and easy to let drift apart. The tests should share one clearly named setup and keep asserting exactly what they assert today.

Right now AStoreAboveTheWinScoreWinsAtOnceAndTheResultSceneShowsIt and TwoPlayerWinsNameTheWinningColour each call Game with their own mode and side. After that they repeat three identical steps: the same Board(4, 4, 4, 4, 4, 4, 0, 4, 4, 4, 4, 4, 4, 24) layout, Tap("Black3Button"), and Run(1.5). I'll pull that sequence into a private static helper in GameRulesTests that takes mode and side. It gets a doc comment saying what the scenario is: Black's last stone lands in its store, which then holds more than the win score. Each test then reads as scenario plus assertions. A shared fixture or a theory is another option, but the two tests assert quite different things, the result string, win counters and flash objects, so a small helper fits better than merging them.

Nothing else in the rules tests depends on this. The base class's Game is also gaining a nullable level, and the helper relies on its default of 1 as before. The tests need no new cases. The existing assertions are what must still hold: the "你赢了!" result and WinTimesSingle of 1 in single mode, and "黑方胜利！" with WinTimesDouble still 0 plus BlueFlash in two-player mode.